The workflow services client proxy writes every entity type out in full, for example ZenlaVel.PS.Wcf.Entities.WorkFlowModel or ZenlaVel.PS.Wcf.Entities.Documents.DocumentInfoSummary. The other service clients are moving to short per-module namespace names for their entity types, and the entity types are being regrouped. This proxy should follow the same convention, so that workflow and document types resolve through one per-module name each. That way a later change to where those entities live touches one place per file, not every signature. The public operation names, parameters and behaviour must stay the same.

Right now the workflow client names its data contracts by their full namespace in every place: GetTaskListData, GetHistoryRecords, GetWorkFlowModels, GetModelsForRoleTasks, GetWorkFlowTasks, GetInstanceDetail, ProcessTaskAction and GetWorkFlowUsers return or take types under ZenlaVel.PS.Wcf.Entities. GetPendingAttachments returns DocumentInfoSummary from ZenlaVel.PS.Wcf.Entities.Documents. The same full name appears again in the synchronous method, the End method, the local variable in the matching OnEnd helper, and for ProcessTaskAction also in the Begin method, the cast in OnBeginProcessTaskAction and both ProcessTaskActionAsync overloads. So the namespace is baked into many places.

The need comes from the wider effort across the client proxies. The EN and FA clients are dropping ZenlaVel.PS.SPSOne.Entities.WcfEN and WcfFA in favour of the short names WcfEN and WcfFA, and the new PO client declares a using alias such as WcfCommon for ZenlaVel.PS.WcfCommon. To match, I refer to workflow entities through WcfWF and to document entities through WcfDO. Each alias then decides which namespace those types come from, and the method bodies no longer care.

I could instead add a plain using directive for the entities namespace and write bare type names like WorkFlowModel. I prefer a module prefix. It matches the sibling clients, it keeps it clear at each signature which module a type belongs to, and it avoids a clash if two entity namespaces ever hold a type with the same simple name. I also leave ZenlaVel.PS.WcfCommon.RequestContext fully qualified here. It is not one of the entity types being regrouped, and changing it is outside this task.

The edit has to be complete within the file. A single leftover full name next to an aliased one would still compile only while both point to the same type. It would also break as soon as the alias moves, and in the Begin/End pair or an OnBegin cast it could cause a type mismatch. So every occurrence for these operations has to change together: return types, parameters, locals and casts. Parts of the file I am not touching right now probably also name these types, especially the CompletedEventArgs classes that expose Result, like SetUserOutofOfficeCompletedEventArgs or the task-list ones. Those need a look and the same treatment, just as the EN and FA clients convert their Result properties.

Other things have to agree with this. WcfWF and WcfDO must actually resolve in this compilation unit, probably through using alias directives at the top of the file. Which namespaces they point to still needs checking. The IWorkFlowServices interface that base.Channel is typed against must declare the same types, or the calls will not compile. Callers elsewhere that pass WorkFlowTaskAction or read these arrays may also need updating if the underlying namespace really changes.

For testing, the main check is that the solution builds with no leftover references to the old full names in this client. A round-trip test through the workflow client should show the data contracts still serialize the same way. GetWorkFlowModels and ProcessTaskAction are the obvious cases, ProcessTaskAction covering the input direction too. The async paths via ProcessTaskActionAsync should also get a check, since the object-array casts there only fail at run time.